A long L-shaped route (a run along one axis, then a long run along the other) does not simplify to its true corner. The output should keep only the start, the corner and the end, and no original point should end up farther than the allowed distance from the simplified line. A test for this case should also guard against regressions.

Right now `FarthestInnerPoint` fits an orthogonal least-squares line through the centroid of the run, along its principal direction, and splits at the inner point farthest from that line. On an L with many closely spaced points on each leg, that line probably runs diagonally through the bend. The farthest point from it is then not reliably the corner. The output is still built from the first point, the split points and the last point, but the deviation check was made against a line that is not drawn in the output. So collected points can lie well beyond maxDistance from the polyline that is actually returned.

I will measure against the chord from points[first] to points[last] instead. This is the segment the output draws, so the guarantee refers to the real result, and on an L the farthest point from the chord is the corner. If the endpoints coincide and the length is zero, I fall back to the plain distance from the first point. The old n < 3 guard is not needed, because the loop over inner points is empty in that case. I will update the class summary to describe this behaviour. In the corridor test I add an L route with 6-unit steps, 54 points along y=0 and 117 along x=320, ending at 320,700. The test pins the output to exactly 0,0 / 320,0 / 320,700, and the existing routes must still give their current results.